Document numbering breaks after a year change. When the year rolls over, the numbering series key is saved in a shorter month-only form. The next document then fails when its series is read back. Numbering should keep working across the new year without errors.

In the year-change branch, the code currently writes Seria.Seria as the year plus a slash plus the two-digit month. It also resets KolejnyNumer from the digits of xDokument.Numer, taken at cyfry_pos and cyfry_ilosc. The check earlier in the same block reads the key with Substring(0, 10), which expects a "yyyy/MM/dd" string. A 7-character key makes that Substring throw on the next document. So the fix is to write the key in the same full-date form, appending "/" and the two-digit day. I keep Substring(0, 10) as it is rather than making the reader tolerate shorter keys, because other series keys probably already use the 10-character form.

A record saved in the short form before the fix would probably still throw. That needs a look, and may need a one-off correction. A test should start with a previous-year series, cross a year boundary, and check two things: the stored key is 10 characters in "yyyy/MM/dd" form, and the following document is numbered without an exception.